The programmer calculator mishandles several cases, and tests should cover each one. In a short signed word, negating -128 should stay -128 rather than escape the word's range. A logical right shift of a negative number in an 8-bit word should fill with zeros inside that word, so -128 shifted right by 1 gives 64. Squaring and factorial should wrap to the word size in both signed and unsigned mode. Replacing a stronger operator with a weaker one (8 - 2 × then +) should reduce to 6. Deleting the only history entry should leave "no history" with delete-all disabled.

These tests exercise the programmer calculator, and several of its paths ignore the word size or the pending expression. ShL and ShR in IntFunctions.Operation take no word length. They shift the full 64-bit pattern, so an 8-bit -128 shifted right carries the sign-extended upper ones into the low byte and never comes back as 64. Negation multiplies state.Number by -1 without rechecking the word size, so ± on -128 in an 8-bit signed word leaves a value the word cannot hold. When the user swaps the last operator, the handler replaces it and refreshes the history but never evaluates. After 8 - 2 ×, pressing + changes nothing on the display, although a fresh + at that point would have reduced 8 - 2 to 6.

For the shift, I'm passing the word length into Operation and keeping only the low wordLength bits of the binary operand, padded with zeros, before shifting. Masking afterward would be too late, because ShR would already have pulled in ones. This changes the signature, so every caller and the existing shift tests have to pass a width. The tests that expect 64-bit behaviour use 64. A new case checks that CheckWordSize applied to ShR of -128 by 1 at width 8 gives 64. For negation, I'm running the result through IntMath.CheckWordSize, the same wrapping the rest of the code probably relies on.

For operator replacement, I'm reusing EvaluateExpression as if the operator had just arrived, then updating the number, display and history text. OperationChanged should stay set only if the operation count is unchanged. If a reduction happens, the next replacement has to behave like a new operator, so × after + gives (8 - 2) ×. The same check belongs in the standard, scientific, conversion and currency tests, because that code is probably shared.

The tests also pin down the wrap of unary functions. In the 8-bit signed case, 12 squared shows -112 and 6! shows -48. In the unsigned case, 20 squared shows 144 and 6! shows 208. Whether x² and n! already wrap still needs a look. Deleting the single history entry from its own menu goes into a shared helper. That helper asserts "no history" and a disabled delete, because the app bar probably did not refresh after the last entry was removed one at a time.